The layer "more" menu's cut entries (cut selection, cut mask, cut layer / cut layer group) still use the old generic taskbar cut icon, and the mask check still compares against the old mask enum name. Related layer menu actions such as copy, duplicate, delete and the mask-view toggles are moving to a new layer-specific icon set and to the renamed `LayerTarget` values. The cut entries should match: show the layer-specific cut icon, and keep the cut-mask option available exactly when the mask is the editing target. That keeps the menu visually consistent and keeps this file building against the updated enums.

Today this file builds three menu options. Cut selection and cut mask are each built from a fresh `SelectListOption`. Cut layer or layer group is built from a shared `selectListOption`, with the label and `_completionToastText` chosen by selection type. All three set `ImageUri` from `AppIconResources.APPICONS.taskbar_edit_cut`. The cut-mask `isValid` requires a single-layer selection, `SelectedLayer.EditingTarget == LayerTarget.kLAYER_TARGET_MASK`, and `bridge.CanCutMask()`. Across the layer menu, the sibling files are switching to `k_*_LAYER` icon constants and to new `LayerTarget` member names, such as `rasterMask` and `contents`. The old names are probably going away, so this file has to follow or it falls out of step.

The fix is narrow. I point all three `ImageUri` assignments at `APPICONS.k_CUT_LAYER`, which mirrors how the copy file now uses `k_COPY_LAYER`. I replace `kLAYER_TARGET_MASK` with `rasterMask` in the cut-mask validity check. I leave the other two conditions, `LayerSelection.Size == 1` and `CanCutMask()`, exactly as they are. I could add a compatibility alias, or keep the old taskbar icon for cut only, but either would leave cut as the odd one out next to copy and duplicate. An alias would also hide whether the old enum names still exist. I still need to check that `k_CUT_LAYER` is actually defined in `AppIconResources.APPICONS` and has an asset behind it. I also need to confirm that `rasterMask` means the same thing the old mask target did, so cut mask doesn't show up for the wrong editing target or disappear for the right one.

Labels, automation IDs (`GEMLayersMoreMenuCutButton`, `GEMLayerMoreMenuCutMaskButton`) and the `PerformLayerAction` calls stay as they are, so UI automation should keep working. Tests should pin down the following. Cut mask is valid only when a single layer is selected, its editing target is `rasterMask`, and `CanCutMask()` returns true. All three cut options resolve to the `k_CUT_LAYER` icon. The layer-group path still picks the group label and toast.